When an import is refused or flagged, the issue report echoes back the cell value but never says what unit that value was read in. A user looking at a refusal for a length parameter can't tell whether the number was taken as millimetres, as display text, or as something else, so it's hard to know what to fix. Each reported value should state its unit, for example "Millimeters", or state clearly that it has none. A missing-parameter report should also label the cell value as what was received, not as a value given for a parameter that does not exist.

Today every refusal on the import path goes through ParameterUnitHelper.RaiseRefusal or ledger.Raise with the cell text passed as given. The ledger entry records the field name and that raw value, with nothing about interpretation. The value model, which has Name and Value, is getting a Unit string that serialises as "unit" and is null when no unit applies. So the producers have to start saying which unit, if any, the reported value carries. In the PARAM_MISSING branch, where ResolveParameter returns null, the cell is not a value given for any real parameter. It is only what the sheet contained, so I'm moving it to received.

There are three length-refusal sites. One is the ambiguous edit where the display column changed but the '(mm)' column still holds the original. One is UNIT_NOT_DECLARED, where no usable raw mm value exists. One is SET_RETURNED_FALSE for display text that isn't a plain number. In all three the given value is cellValue, which is display text, so no unit was applied to it. I pass unit: null explicitly rather than letting a default decide. The ambiguous case is the subtle one: the mm column exists, so it would be easy to tag the value "Millimeters", but the reported value is the edited display string, not mmValue. Writing null at each call site makes that choice visible and keeps a later default from silently mislabelling these entries.

Other call sites of RaiseRefusal and Raise probably need the same review. Any path that reports a plain number after a declared unit or the mm column was applied should pass that unit name. The helper signatures themselves probably need to accept unit and received, which still needs a look. Tests should pin down three things. PARAM_MISSING serialises the cell under received. These three refusals emit "unit": null next to the display text. A successfully unit-resolved report carries "Millimeters".